The trigger handlers in SlideObjScript, used for rail sliding, are cluttered with redundant casts to UnityEngine.Component around col and this. That makes the grind logic hard to read and maintain. The code should read as plain Unity C# and behave exactly the same.

Right now OnTriggerEnter and OnTriggerExit in SlideObjScript look up the PlayerScript on the colliding object's root transform. They then call Slide, passing this transform, RailWidth and RightSideOnly, or StopSlide, passing this transform. Every access is wrapped in casts to UnityEngine.Component. Collider and MonoBehaviour already derive from Component, and transform.root is already a Transform, so those casts do nothing. I can drop them and write col.transform.root.GetComponent and this.transform directly. I keep the cast of the GetComponent result to PlayerScript, because the non-generic GetComponent(typeof(...)) returns a Component. Switching to the generic form would be a separate stylistic step, and I'd rather stay consistent with the rest of the project.

Behaviour must not change. It stays the same even when a collider with no PlayerScript on its root enters, which would still fail on the null result. The same redundant-cast cleanup applies to TriggerScript, TrannyScript, SmoothFollow and PlayerScript, so I'm cleaning them together. A quick check should confirm that grinding still starts and stops on rails.